Report generation in the Word export needs a few fixes. When no original path is given, every data node ends up in the report, even the ones the user did not tick. The intent is that only ticked nodes are output, including in batch reports. The exporter should also be able to write XPS when the target file ends in ".xps", not always a .doc file. Opening the finished report should start the associated program reliably. The print page's info table also needs the same check-basis wording that the Word report uses.

Today the crack branch and the default branch of GenerateWord both add a section when the node is ticked or when `orignalPath` is null. A null path therefore overrides the user's selection and exports everything. That breaks the batch report. I'd rather have the batch path tick its nodes when it builds them, so a single rule applies everywhere: only `IsCheckOrNot` decides. I am dropping the null-path clause in both loops. The code that builds the report nodes probably sets them ticked, and that needs a look, otherwise batch reports come out empty. A test should confirm that the nodes created for each file are ticked and carry the file name without directory or extension.

The save step always builds `DocSaveOptions(SaveFormat.Doc)`. To support XPS I pick the options from the extension of `m_strDocFilePath`, compared case-insensitively with `EndsWith(".xps")`. That gives `XpsSaveOptions(SaveFormat.Xps)` for XPS and otherwise the existing Doc options, both typed as `SaveOptions`. The existing catch block stays around the save.

Opening the report starts a Process whose FileName is the document path. On newer .NET runtimes `UseShellExecute` defaults to false, so starting a .doc path directly fails. Setting it to true lets the shell's file association open the document, still maximized. The `IsInstallOffice` guard is unchanged.

Finally, the print page needs the check-basis text for its info table. Duplicating the mapping would drift, so I'm making `GetCheckBase` public static. It only maps an int to a string, so it needs no instance state. A test can call it directly and check the wording for each basis value.